In the sketch editor, the editing tests only check that moving a point reshapes its polygon and that undo and redo replay the move. Two everyday editing behaviours have no coverage, and the player scene may not support them yet. First, hovering an edge of a rectangle should show that edge's length as a dimension label. Second, right-clicking a corner should open a control-point context wheel, and its constraint action should let the user click a second corner and then a place for the dimension, which leaves a confirmed distance constraint between the two corners. Both are core to precise sketching and need regression tests.

Today the editing tests draw a rectangle from (-2, 0, -1) to (2, 0, 1), switch to the Move tool, drag a corner, and check the outline before and after Y and the other shortcut. Nothing checks dimensions or constraints. On the scene side, the context-wheel spawner builds only a solid wheel and registers it under "Solid" in `_contextWheelPrefabDictionary`. So right-clicking a control point probably finds no wheel to spawn. The dimension and constraint prefabs also come from a plain `Template` call, which likely lacks the child parts those components need, such as a "Label".

I want the scene builder to make wheels for both "Solid" and "CPoint" in one loop that wires each the same way: the root canvas group, the fade tweener and the shared button prefab. That beats copying the solid block, because the two wheels differ only in their component type. For the two dimension prefabs I'll use a dedicated builder, `DimensionTemplate`, instead of the generic template, so that each one has the children its component looks for. I still need to check what `VisualLineEditableDimensions` and `VisualLineConstraint` expect in their hierarchies.

The first test right-clicks the corner at (-2, 0, -1) and waits up to 120 frames for `SketchCPointContextWheel.HasInitialized`. It then clicks the first spawned button through its private `m_button`. I'm assuming that button is the constraint action. The state should become `AddNodeConstraint`. Next the test clicks the far corner at (2, 0, -1), then clicks (0, 0, -2) below the edge to place the dimension. After a few frames there should be a `VisualLineConstraint` in state `Confirmed` with a value of 4, checked to two decimals, and the sketch state should be back to `Move2DPoint`. That pins down the whole flow: the wheel opens, the action enters the right state, two clicks confirm the constraint, and the tool returns to moving points. Waiting two frames after choosing Move, before the right-click, matters because the point colliders may not be ready yet.

The second test moves the mouse over the midpoint of the bottom edge at (0, 0, -1) without clicking and lets three frames pass. It then finds the `VisualLineEditableDimensions` and its "Label" child, which must be active in the hierarchy. The label text must read exactly "40.00<sub>mm</sub>". The edge is 4 units long in the world but displays as 40.00 mm, so the test fixes the unit scaling and the formatting, not just that a label appears.

Edge cases: the wheel may take several frames to finish its tween, which is why the test waits on a condition rather than a fixed frame count. A hover exactly on an edge may also hit a corner collider, so the test uses the edge midpoint. Every assertion that can fail on a missing object passes `SketchHarness.Dump()` as its message, so a failure shows the scene state. I'll also widen the class summary to mention edge lengths and the distance constraint.